The revive ("second chance") counter carries over into the next run whenever a game ends before every revive chance has been used, or when the Rate Us prompt appears instead. The next game then offers fewer revives than it should. Every new run should start with the full allowance.

Right now `gameInfo.count2ndChance` is cleared only in the final "end all chances" branch, and only when it has reached `settings.ReviveChanceLimit`. If the game ends below the limit, the counter keeps its value. That happens when the player heads to the game-over menu with chances left, and probably when they decline a revive. The Rate Us branch never clears the counter at all. So the stale count carries into the next run and cuts its revives.

The counter's lifetime is one run, not "until exhausted", so I'll clear it wherever the flow leaves the run. In the else branch I drop the limit check and reset it unconditionally before changing to `MenuStates.GameOver`. In the Rate Us branch I also reset it before changing to `MenuStates.RateUs`. The branch between them, which probably offers the revive, must keep the counter, because that is where it accumulates within a run. A test should end a run with the counter below the limit, via both game-over and Rate Us, and check that the next run starts at zero.